The user model file carries two helpers that nothing in the project seems to use: an email setter on ServerUser and a small static class that formats a user type and key into one string. Remove this dead code so the domain model stays lean and easy to read.

ServerUser is a record with small "with"-style setters such as SetMailError and SetPrimaryTeamId. Next to them sits SetEmail, which returns a copy with Email replaced. Further down, after UserIsLoggedInException, a static class UserTypeAndKey has one Format method that joins a user type and a user key with a colon. I believe neither one has a caller anymore. That makes them dead surface: readers have to wonder whether email is meant to change through this path, or whether "type:key" strings are a live format somewhere.

The fix is plain deletion. The other setters, exceptions and the token section stay as they are. Before I delete, I still need to search the whole solution, tests included, for SetEmail and UserTypeAndKey.Format. If anything still calls them, those callers have to change with this, and a "type:key" string that gets persisted or parsed would need a closer look. No behaviour changes, so a successful build and the existing test suite passing are the real checks. No new test is needed.